On Mono, switching language pairs in the dictionary browser does not hide the columns that should be hidden. The column meant for the other language pair stays on screen, so the grid shows the wrong column set. The layout should be the same on Mono as on .NET.

SetColumnVisible gets its loop bound from dataGridViewMDB.Columns.GetColumnCount(DataGridViewElementStates.None). The intent is to count every column, hidden ones included. On Mono that call counts none of them, so the loop never runs and the method returns false as if no column had the name. Because of this, any visibility change made through it silently does nothing on Mono. The fix I'd rather not make is to pass some other state filter to GetColumnCount, since that would still depend on how each runtime reads the flags. Columns.Count already covers all columns whatever their state, so I'll use that and keep the loop and the return-false-when-missing behaviour as they are. I'll rewrite the comment so it says why Count is used.

The existing language-pair test only checks that the column which should appear is visible. That check probably passes even when nothing gets hidden. It should also assert the other half: with Japanese to ChineseT, uiTargetColumn is hidden, and after switching to ChineseS to Japanese, uiTargetNominalAdjectiveColumn is hidden.